Editing a global parameter in the parameters grid does not fully take effect. A changed group is not carried over to the stored parameter. When the type changes, the grid entry is rebuilt from the dialog's copy and the rest of the edit handling is skipped. Edits should be applied consistently.

Today the edit handler has two paths. In the first, it removes the node from `parentNode`, re-indexes, calls `igvGlobalParameters.AddNodeToGrid(form.SelectedParam)` and returns immediately, so nothing after the if/else runs. In the else path, it copies `ParameterType`, `TypeId` and `ModelValue` from `form.SelectedParam` onto the existing `value`, but never `GroupID`, so a group change made in the dialog is dropped. The early return also means the re-added node is built from the form's object and not from the parameter the model keeps, when such a `value` exists.

I'll drop the early return so both paths fall through, copy `GroupID` with the other fields, and re-add the node once afterwards, only when `form.OldParam.TypeId` differs from `form.SelectedParam.TypeId`. It uses `value ?? form.SelectedParam`, so the updated stored object is preferred and the form's copy serves only as a fallback when `value` is null. The branch condition probably matches that type check, but I should confirm it, or a node could be removed without being re-added. Tests should check that a group-only edit persists `GroupID`, that a type change re-adds exactly one node, and that an edit with the same type adds none.